The main-menu test in StartTests assumes a brand-new profile. It expects a fixed set of "???" labels and disabled flags, and a save file whose first profile has story level 1. The other test classes share the same game and save folder, and they raise story progress, unlock modes and save games. When they run first, this test fails even though the menu is correct. It should check the menu against whatever profile is currently signed in.

Right now the test goes to the main menu and compares the item texts to a fixed list. The second, sixth and seventh items are "???" in that list. It also compares the disabled flags to a fixed pattern. Then it deserializes PlayerData.sav and checks players[0] for the user name and StoryLevel equal to 1. All of this matches a first run only. The new StoryTests and MenuTests are in the same "Game" collection and share the fixture. They change Data.CurrentPlayer, for example through SetStoryLevel and SetPlayer, so by the time this test runs, the profile may have unlocked extras, the guide, or saved games.

I could reset the profile before the test. But that depends on test order and hides real persistence behaviour. I'd rather read Data.CurrentPlayer on the game thread and build the expected values from it. Item two reads "Extra Modes" and item six "High Scores" when ExtraModeOneUnlocked is set, item seven reads "Ninja Pocket Guide" when GuideUnlocked is set, and each is disabled when its flag is clear. Load Game is disabled when GameData is empty. For the save file, I'll assert there is exactly one profile, so a second sign-in must not create a duplicate. I'll still check the name, and only require StoryLevel >= 1. The test stays strict on anything that doesn't depend on progress.